The project fails to build because the 变量定义 module is declared in two files, and they give conflicting types to the same general settings. I want one consistent set of global declarations, so that the new settings dialog, the save routine and the CAD output all compile against the same variables.

Right now two files each open a plain Module 变量定义, and both declare the same shared names. This file has chaxunfengliang As Integer, nm As String, chaxunpiancha1/2 As Double and danjiadanwei/zongjiadanwei As Integer. The other file has Boolean or Integer versions of those same names, and it also declares liebiaocanshu, jiagecanshu and jiagecanshujisuan. The general-settings form assigns Val(...) to these variables and writes text into nm. The CAD output takes characters 2 and 3 of nm as the ProgID version suffix. So the numeric and String types in this file are the ones the callers need, and the Boolean versions are wrong.

I'll mark both halves Partial. I'll keep the structures in the other file and keep jiagecanshujisuan1 there, but drop the duplicated variable declarations from it. The unit comments move onto the declarations here. The nm comment still speaks of False/True even though nm is now a String, so that wording needs a look. I also need to confirm that the dropped arrays are declared once elsewhere in the module. A test should check that the project builds, and that editing the settings, saving them to tyset.wtl and reloading them brings back the same numbers and the same nm text.